The Service script that handles the Android SDK callbacks is hard to read. Its locals have meaningless names like bDate, cc, num2 and anum. Canvas lookups call .gameObject on something that is already a GameObject. The shared static for the UI layout choice is misspelled as UITpyeAppear in GlobalValue, so everyone who touches it copies the typo. I want this code cleaned up so it is easier to maintain and review, without changing any behaviour. Purchases, reward videos, comment rewards, daily rewards and the UI-type scene switch must all act exactly as they do now.

Today Service receives string callbacks from the Java side. GetPayCallback, GetVideoCallback and GetCmCallback each parse the string into a bool called bDate and branch on it, then switch on order_num, order_num1 or order_num2. The names say nothing. bDate is really "the SDK reported success". cc in the double-coins branch is a coin total. num2 and anum in the daily-reward branch are the random reward and that reward rounded down to a multiple of 5. In Start and in the first pay branch, GameObject.Find("Canvas").gameObject is redundant, because Find already returns a GameObject. The local in Start is also called canvaS, which looks like a slip.

The plan is purely to rename and simplify. I rename bDate to succeeded in all three callbacks and cc to coins. I fold num2 and anum into a single reward variable and pass reward / 5 * 5 straight to ShowRewardUI. This is still integer division, so the rounding stays identical. In the double-coins branch I keep the arithmetic exactly as it is: parse the displayed text, add num * 2, write it back, and add that total to the stored "coins" pref. Whether that stored sum is what the game intends is a separate question that needs its own look. This pass must not quietly change any coin amounts.

Dropping .gameObject keeps behaviour the same, including the failure case. If no Canvas exists, Find returns null and the old code threw on .gameObject. The new code throws a line later on canvas.transform. Either way the outcome is an exception in the same method. The string "LevelSElection" also looks odd, but it is a path into the scene hierarchy. Renaming it would break the lookup unless the scene object changes too, so it stays as it is.

The wider change is fixing the spelling of GlobalValue.UITpyeAppear to UITypeAppear. It is a public static int, so every reader and writer has to change together. In Service those are GetUIType, which stores the parsed value, and the scene-switch code that loads "New Scene" for 1 and "New Scene 1" for 2. The SDK test that assigns and asserts the field also needs the new name. I still need to search the rest of the project for other references, because any I miss will stop compilation. That is at least loud rather than silent. The field is static, so Unity does not serialize it into scenes or prefabs, and no asset data depends on the old name. The PlayerPrefs keys such as "coins" and "TheRecordNumber" are strings and keep their names.

I considered leaving the misspelled field and only fixing the locals, since that touches fewer files. But the typo is in a shared API, and every new caller would copy it. Fixing it now while the reference count is small is cheaper. I also considered flipping succeeded == true to just succeeded. That is harmless, but I am keeping the explicit comparison so this stays a rename-only change.

For tests, the existing SDK test is the right guard. It sets GetNoTest_BL, GetShowAdsLevel and UITypeAppear to 9, clicks the buttons including "UIType", and expects (0, 0, 1) afterwards, which shows the callback path still writes the renamed field. The test should also check that the daily reward shown is still the random value rounded down to a multiple of 5, and that the double-coins branch writes the same numbers to the Coins text and to PlayerPrefs as before.